The log settings screen no longer builds. The log entry type enum now names its severities differently, so the row-colouring switch refers to members that do not exist. The colours should work as before: dark red for errors and fatal errors, orange for warnings.

In the grid's row styling handler, the switch over LogEntryType colours Error and FatalError rows DarkRed and Warning rows Orange. The enum appears to have been renamed across the codebase, so FatalError and Warning no longer exist under those names. The matching members now seem to be Fatal and Warn. I rename the two case labels and keep each colour as it is. I am not adding a default branch or merging the two DarkRed cases, because the only goal is to build again with the same behaviour.

This file's usings also include BranoMex.Common.Enums and FenlaVio.Contracts, which look unused now, so I drop them. LogEntryType itself probably resolves through BranoMex.Log or an entity namespace, and I should confirm that after the cleanup. A quick check that a Fatal row shows dark red and a Warn row orange would pin the mapping down.